Two instances of the class in GlobaleDefinitionen that holds the TSE settings and certificate data for a till are treated as different even when every field holds the same values. This happens whenever the TSE log field is a fresh array with identical contents, for example after deserialization or after reloading from the database. Equality and the hash code should compare the TSE log by its contents, not by which array instance it is. Then change detection, dictionary or set lookups and deduplication behave correctly, and unchanged TSE records are no longer flagged as modified.

The Equals method compares every scalar and string field with == or Equals. For `_kajt_tse_log` it calls the static `Equals(_kajt_tse_log, other._kajt_tse_log)`. Judging by the fix, that field is probably an array, likely a byte array holding the log. For an array, object.Equals falls back to reference equality. So two objects that were each deserialized or loaded separately compare unequal even when the bytes are identical. GetHashCode has the same flaw: `_kajt_tse_log.GetHashCode()` is the identity hash, so equal contents give different hashes.

I want to stay inside the BCL and keep the change small. `StructuralComparisons.StructuralEqualityComparer` from System.Collections does exactly this. For arrays it goes through IStructuralEquatable and compares element by element. It also handles nulls: two nulls are equal and one null is not. That keeps the current null behaviour of the static Equals. Its GetHashCode hashes the elements, so equal contents give equal hashes and the Equals/GetHashCode contract holds. I keep the existing null guard in the hash code, so a null field still adds 0, as it does now. I considered SequenceEqual with a hand-written hash loop, but that adds null handling and more code for no gain. Both members need to change together. Fixing only Equals would break hash-based collections.

The comparer uses a non-generic interface, so I need a `using System.Collections;` directive. Other members of the class probably need no changes, but any other place that compares this field by reference deserves a quick look. Tests should check three things. Two instances built with separate but identical log arrays are equal and have the same hash code. Arrays that differ in one element are unequal. Null compared with null is equal, and null compared with a non-null array is not.